When a workflow clears the queue as it finishes, as the load workflow does, and the app starts its next workflow from the Finished event, the manager can lose track of what is running. A workflow requested after that point could start alongside the one already running instead of waiting behind it. Two workflows driving the same device at once is the failure we want to rule out. We want this sequence covered so the manager keeps exactly one workflow running, and later requests stay queued until it finishes.

The only existing test in this class checks that a disconnect leaves the device disconnected and `RunningWorkflow` null. Nothing covers the order of events when a workflow calls `ClearQueue` from `FinalOutput` and the Finished handler then calls `Run` again. My worry is that clearing the queue during finish resets the manager's idea of the running workflow after the handler has already started the next one. A later `Run` would then see an idle manager and start a second workflow at the same time. I still need to look at `WorkflowManager` to see exactly where it clears its running state compared with when it raises Finished.

I want a small test rather than the real load workflow, which probably needs devices and input. The test uses a minimal workflow with a single task that does nothing until the test releases it, so the test controls exactly when it finishes. A flag chooses whether `FinalOutput` calls `Manger.ClearQueue()`. I keep that property name as it is, even though its spelling is unclear. The task derives from `WorkflowTask`, so the test file needs the Tasks namespace. `TestHost.EnsureApplication()` is probably needed for whatever dispatching the manager does. A `TaskCompletionSource` with asynchronous continuations lets the test wait, for up to ten seconds, until the Finished handler has started the second workflow, without the waiting code running inside the event.

The test should pin down four things. `Run(third)` returns true, meaning it was accepted and queued. `RunningWorkflow` is still the second workflow. The second workflow is in the RUNNING state. The third workflow stays IDLE.